Applying an XML schema a second time fails as soon as a table declares a primary key column, or a column that a reference points to or from. Every run re-alters every existing column, and SQL Server refuses to alter a column that belongs to a key or a foreign key. The schema check has to be safe to run on every start. An existing column should be altered only when its type or nullability really differs from the XML. A real change, such as widening an NVARCHAR, must still be applied and keep NOT NULL.

Today, when a column from the XML already exists, the schema check calls UpdateColumn unconditionally. UpdateColumn builds its ALTER TABLE … ALTER COLUMN statement from BuildType(Type, PrimaryKey, NotNull), the same helper that CreateColumn uses. That causes two problems. ALTER COLUMN accepts only a type and NULL or NOT NULL, so any key clause that BuildType adds for a primary_key column does not belong there. Even a clean ALTER on a column that takes part in a primary key or a foreign key is refused by SQL Server with error 5074, even when nothing changes. The first run works because it creates the columns. Every later run breaks on tfId in a parent table or on the referencing column in a child table.

The fix is to compare the column against the database first and alter only on a real difference. I read DATA_TYPE, CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION, NUMERIC_SCALE and IS_NULLABLE from INFORMATION_SCHEMA.COLUMNS for the table and column. ColumnExists has just returned true, so a single Reader.Read() is enough. I could try to catch 5074 and ignore it, but then a real change to a key column would be lost silently, and the failing statement could spoil the surrounding transaction. I could also drop and recreate constraints around the ALTER, but that is far more than this need calls for. Comparing first keeps the normal run free of DDL.

For the comparison I turn the unused CType class into a small parser. Its current parameterless constructor and private setters mean nothing ever fills it. It gets one constructor for the XML declaration and one for the catalog values. Size, Precision and Scale become nullable, and Matches compares only the parts the XML actually wrote. "INT" then matches regardless of the NUMERIC_PRECISION the catalog reports for it. "NVARCHAR(MAX)" parses to -1, which is what CHARACTER_MAXIMUM_LENGTH holds for max types. DECIMAL and NUMERIC read precision and, if present, scale. Sizes apply only to types ending in "char" or "binary". When the type name is followed by another word, as in "INT IDENTITY(1,1)", I parse no size. Otherwise the identity seed would be read as a length. Type names are lowercased on both sides. A small IntValue helper maps DBNull to null.

Nullability needs care. A primary key column is NOT NULL in the database even if the XML omits not_null. I therefore pass PrimaryKey || NotNull as the expected nullability. Otherwise every run would see a mismatch and try to alter the key column, which is the failure I am removing. For the same reason UpdateColumn loses its PrimaryKey parameter and writes the raw type plus " NOT NULL" or " NULL" itself, no longer going through BuildType. Since the signature changes, I still need to check whether UpdateColumn is called from anywhere else. CreateColumn keeps both flags.

One limit remains. If a key or referenced column genuinely changes type, the ALTER will still be refused. Only unchanged columns are now safe, and I accept that for this task.

The existing test should be extended. It should declare tfId as a primary key in the XML and give the child's referencing column not_null. It should run CheckFromXml three times without error, then assert exactly one PK constraint on the parent and one foreign key row. Finally it should rerun with NVARCHAR(40) widened to NVARCHAR(80) and check that CHARACTER_MAXIMUM_LENGTH is 80 while IS_NULLABLE stays NO. That confirms real changes still go through.